Looking up a branch by its id is unreliable when several callers do it at the same time: parallel reads can fail or return the wrong row. Concurrent lookups should each return the correct branch, and the test suite should show that they do.

The existing test adds, modifies, lists and deletes branches, but all of it runs on one thread. Nothing checks what happens when GetBranchInfoByBranchId is called from two threads at once. I suspect the data layer shares ADO.NET state between calls, such as a connection, command or reader held in a static, but that still needs a look. If it does, overlapping reads collide. Since other services probably use the same helper, the fix likely belongs there. That would also be the time to confirm that PreContractService.GetPreContractIdByScheduleId returns every match for a schedule, in a stable order.

I prefer giving each call its own connection over wrapping the shared one in a lock. A lock would hide the bug by serialising every query. Per-call connections let pooling do its job.

The test should run two tasks at once with Task.Run. Each task reads the south branch 50 times and asserts that BranchShortName is "SO" every time. Task.WaitAll should wait on both, so that any failed assertion inside a task fails the test.